When a statistic is calculated at a coarse period (bi-weekly or coarser) and the user also wants finer periods, the copied-down values come out wrong. After a calculation from a monthly source, the daily list holds an entry that claims to be semi-monthly, and the weekly list has nothing at the week's end date. All the finer lists seem to share one record. Each finer period should get its own entry, with the right period type and dated at the end of the finer period that contains the coarse date, so reports and graphs for those periods are correct.

In the section that creates data for the periods the user wants, any period finer than lowestPeriod is filled by copying each coarse value down. For the bi-weekly, semi-monthly, monthly, quarterly and yearly cases, the code builds a single Entry for the daily list, adds it, then sets Period (and, except in the bi-weekly case, EntryDate) on that same object and adds it to the weekly list. It repeats this for each finer list. Entry is a reference type, so every list holds the same instance. Whatever the last assignments set is what every list sees.

That explains the symptom. In the monthly branch the last assignments are SemiMonthly and the semi-monthly end date. So the "daily" entry reports Period SemiMonthly, and the "weekly" entry is dated at the semi-month end, not the week end. A lookup in WeeklyEntries by the week's end date finds nothing. For quarterly and yearly sources the shared object ends up Monthly or Quarterly. Any later code that reads Period or EntryDate from a finer list gets the wrong answer, and anything that saves these entries probably sees the same object several times.

The fix is a separate Entry per target list. Each one is built with the same m_statisticID, the coarse StatisticValue, and the period it belongs to. Its EntryDate is then set from m_parentCompany.Calendars.ThisPeriodEndDate for that period, as now. I could clone the daily entry and then change the clone. But the constructor already takes the period, and calling it again per list is the simplest way to make sure no two lists share an instance. The daily copy keeps the coarse entry's date, and the period-end calls stay exactly as they are, so dates only change where the sharing had corrupted them. I'll also update the comment above the block so it says a new entry is made for each period.

Edge cases. When the coarse date already falls on the finer period's end, the date is unchanged, but the entries must still be separate objects. The bi-weekly branch gives its weekly copy the bi-week's own date without a ThisPeriodEndDate call. That is the same as today, and it is unclear whether it matches the comment, so it needs a separate look rather than a quiet change here. The weekly branch only copies to daily, so sharing cannot happen there, though I should confirm that.

Nothing else in the class should need to change. It is still worth checking whether later code depended on the lists sharing instances, for example by editing a daily entry and expecting the weekly one to change too. That seems unlikely, since the periods and dates were meant to differ.

The test should use a monthly source statistic with one entry on 30 April 2024, a Tuesday, worth 10, and a daily equation statistic that doubles it. After CalculateValues, the daily entry found at 30 April end-of-day must report Period Daily. The weekly list must have an entry at the end of that week, 5 May, with Period Weekly and value 20. The semi-monthly entry must be dated 30 April end-of-day. Before the fix, the first two checks fail: the daily entry is SemiMonthly, and nothing in the weekly list is dated 5 May.